Throwaway variable names like "asd" and "test" make the code hard to read. In the ticket-removal paths of the Kolli window they should be renamed to describe what they hold. The same cleanup is wanted in the other places where these names occur. Behaviour must stay exactly the same.

When a ticket is removed from a Kolli, both branches look up the matching entry in `items` by comparing `ID_Mngel` with the selected row. The result goes into a variable named `asd`, which is then passed to `items.Remove`. In the stored-ticket branch, `DatabaseHandler.DeleteTicketFromKolli` has already run at this point. In the other branch, the ticket was added in this session and is only dropped from the list. After the lookup, `tblTicketKolli.SetData` refreshes the table. Nothing is wrong with the logic. The problem is only the name `asd`, which says nothing about what it holds. I rename it to `ticket` in both branches. Each declaration sits in its own block, so the two uses cannot collide.

I am deliberately not merging the two duplicated find-and-remove sequences into a helper. That would widen a purely cosmetic change. The same kind of cleanup applies elsewhere in the project. I rename `test` to `allplanText` or `vorlageJson`, and a DataTable called `asd` to `firmaKategorien`. No test is needed beyond checking that removal still works. Deleting a stored ticket and an unsaved one should each still take exactly that entry out of the list.